In the mobile HUD hand-drawing code, the local variable holding the black colour for layer 0 has an unclear name, `deb`, which reads like "debug". It should be named for what it holds, so readers aren't misled. Behaviour must stay identical.

In HudCelular, after `_mao.Montar` builds the hand, I build a black Color32 that keeps the player colour's alpha. The comment says layer 0 is drawn in black. That value is stored in `deb`. A second colour, `fun`, is the player colour at 70% on each channel. The loop then picks a colour per point. Layer 0 gets the black one, layers 1, 6 and 7 get the full colour, and every other layer gets `fun`. The name `deb` says nothing about any of that, and it suggests debug scaffolding. The project is doing the same kind of cleanup elsewhere, for example `ec` becoming `SomaDosCanais`.

I'm renaming it to `preto`, which matches the Portuguese comment beside it. The variable is local, so only its declaration, the alpha assignment on the same line, and its single use in the ternary change. I'm leaving `fun` as it is for now.

Nothing at runtime changes. The layer-to-colour mapping and the alpha stay the same, so a quick visual check or a compile is enough.